The follower script's turning code stores the flattened direction to the target in a variable named just `b`. Readers cannot tell what it holds without tracing it. It should have a descriptive name so the steering logic reads clearly. Behaviour must stay exactly the same.

In Update, the script subtracts myTransform.position from target.position and stores the result in a local called `b`. It then zeroes `b.y` so the follower only yaws. It passes `Quaternion.LookRotation(b)` into a Slerp whose fraction is `rotationSpeed * Time.deltaTime`, and then it moves along forward. The comments already explain the intent. The one-letter name is what makes the line hard to follow. The same tidy-up of names like `num`, `rhs` and `vector3` is going on in the chase, saw-slider and drift scripts, so this fits that effort.

I'll rename `b` to `toTarget`, which says it is the direction toward the target. This is a pure rename with three uses, all inside this method, so nothing outside it can depend on the name. The flattening, the Slerp fraction and the movement line stay as they are. A check only needs to confirm that the script still compiles and that the follower still turns flat toward the player and moves forward as before. One edge case is untouched by this work: when the follower sits directly above or below the target, the flattened vector is zero.